The maintenance tool leaks handles. In this file, the service start helper leaves its ServiceController open if reading the status or starting the service throws. Several places that launch external processes never release the Process object after reading its exit code or after a failure. Over repeated operations these leaked handles pile up, so every such path should release its resources whether it succeeds or fails.

Today the Start helper checks sc.Status, calls sc.Start() only for a Stopped service, and then calls sc.Close(). An exception from the status read or from Start skips Close. I wrap the status check and the start in try/finally so Close always runs. The start behaviour itself stays as it is: only a Stopped service is started, there is no wait for Running, and pending or paused states are left alone.

Two process-running methods read p.ExitCode and then branch on it without ever disposing p. I dispose right after saving the exit code into ec, because ec is all the later branches use. Another method logs the failure and rethrows. A finally clause there disposes p on both the normal path and the error path. A test should check that the count of open descriptors stays the same across these calls.